When an item sells in a larger unit and only the small unit has a special price ("小量特价"), the POS should use that small-unit special price multiplied by the unit factor. Today the fallback repeats the first lookup's unit type, so the small-unit price is never found.

In the else branch for small-unit special pricing, the code calls GetunTypePosSalePrice(param) with the same param as the earlier lookup. That includes the same unitType. So it asks about the same unit again rather than the small unit. When it does return a price, it multiplies that price by param.unit_factor, which only makes sense if the price is per small unit. I take "A" to be the small-unit code here, since the lookup is meant to hit it. That still needs checking against how unit types are defined elsewhere.

I could build a copy of param, but its type and any cloning support need a look. Setting param.unitType to "A" just for the call is the smaller change. I restore the old value in a finally block so that an exception cannot leave the caller's param changed. The caller still reads param.unit_factor and probably other fields afterwards. A test should check that a large-unit sale with only a small-unit special gets price × unit_factor, and that param.unitType keeps its original value after the call.